The Copy app's closed-deal details page always reports that it is not loading. While the deals history is being fetched again, for example after the strategy's data is updated, the page keeps showing its cards as if the data were settled, with no loading indication. The page should show it is loading for as long as the deals behind it are being requested, and should update when that state changes. Then users know the details may be about to refresh rather than trusting stale figures.

Today CopyDealDetailsPageViewModel takes only the ICopyDeal and hard-codes IsLoading to false. The deals history view model builds it in its navigation callback while rebuilding _items from _repository. That repository is what reloads the deals, so it already knows whether a request is in flight, but the page never sees it. The cause is simply that the details page has no link to the source whose loading state it should mirror.

I'll pass the repository in as a Common.Domain.Repositories.ILoadingStatusProvider and keep it in a field. IsLoading then reads its IsLoading. I'll subscribe to IsLoadingChanged and raise PropertyChanged for IsLoading so the bound view updates when a reload starts or finishes. I'm using the narrow loading-status interface rather than the whole repository type because the page only needs that one bit. The list view model that creates the page is the only caller I have to update, and it just passes _repository. The position details page gets the same treatment, but its repository exposes readiness, so there the page uses IReadyStatusProvider and negates IsReady.

One thing to watch is that the lambda subscription keeps the page reachable from the repository for as long as the repository lives, and the page is not unsubscribed. Each navigation adds another handler, which is probably acceptable for a short-lived page but still needs a look. A test should check three things. IsLoading reflects the provider's current value at construction. Toggling the provider raises PropertyChanged with the name IsLoading. The deal and the cards stay the same across a loading change.